Several test classes each fill in the phone's log-in page themselves: one keeps a private copy of the log-in steps, and another hard-codes the owner's credentials and manages its own server and data folder. Log-in for a given phone should be written once and shared by the tests, so the steps cannot drift apart.

Today the instance LogIn on TestApp types the username, organization code and password into its own Phone, then taps "Log In" and returns the screen. A home-page test needs the same steps on a second phone that it starts itself. So it keeps a private static copy that always uses TestData.Customer. The start-up test repeats the steps inline with literal values. I will add a public static LogIn that takes any Phone, a user, a password and an optional code defaulting to TestData.Customer. The instance method will forward to it with its own Phone. That way the default arguments stay on the instance method and callers keep the code override.

Next, the home-page test drops its private helper and calls TestApp.LogIn on its own phone. The start-up test can use app.LogIn(), app.DataFolder and app.Restart() in place of the inline typing and its own temporary-folder cleanup. That depends on TestApp providing DataFolder and Restart. I still need to check those in the rest of the project. For tests, the existing assertions should still pass: after log-in the screen starts with "== HomePage ==", the data folder holds an AccessToken, and after a restart the screen shows "All Locations".